The maintenance notice marks the maintenance plan as expired even when plenty of time remains. With 15 or more days left, Software_Maintenance_Expired still ends up True, so callers act as if the plan had lapsed. Only a plan with no days left should count as expired. The geocoding lookup also always calls a fixed web address, so the library cannot be run against a local stub service in tests or an example program. Finally, the dialogs need shared folder, file and saved-setting names that callers can read and override.

Today ShowMaintenanceNotice sets Software_Maintenance_Expired to True right after creating the form. Its own comment says the flag is cleared only for 1 to 14 days left, so 15 or more days leaves it True even though that case shows only the general notice text. The flag and the days count disagree, and any caller that reads the flag afterwards gets the wrong answer. I want the flag to come straight from the input: expired exactly when DaysToExpiry <= 0. That covers zero and negative counts as expired and everything positive as not expired. It does not tie the flag to which message branch runs. The message logic (DaysToExpiry > 0 And < 15) can stay as it is. A test should call the routine with a large count such as 20, a small positive count such as 5, and 0, and check the flag after each call: False, False, True.

The geocoder builds its request on a hard-coded URL. I want the base to come from My.Settings.GeocoderURL, keeping the query string, the escaped address and the key as they are. A setting rather than a constant lets the tests and example point at a local stub without recompiling. That setting still has to be defined in the project's settings with a suitable default, which I need to check.

The dialogs and the example also need shared names in this module: DATA_FOLDER, INSTALL_FOLDER, HelpFilePath, license_file, DllDirectory, C1Tools, MainFrmTitle and License_HID. The path values are appended to Application.StartupPath, so each starts with a backslash. I'll make them Public fields with defaults so callers can override them. I still need to check that no other module already declares them.